The test Host's Website property always returns null. Anything that needs the website folder, such as the website packaging step, web.config merging or sitemap migration, cannot be exercised in tests. The test host should expose a usable website, with a default folder under the application path that tests can override.

Right now the test Host implements IHostInfo with a real DatabaseInfo. Every other section, Website included, returns null. Tests for the plug-in and packaging helpers need to read and write host.Info.Website.Folder, and they also set host.Website.Folder to a temp directory of their own. With null they would throw before reaching the logic under test. I'll give the host a private WebsiteInfo, created the same way the database field is, and return it from Website. I keep it typed as IWebsiteInfo because the interface probably already exposes a settable Folder, and the tests assign through it.

For a sensible default, the constructor sets Folder to a "Website" subfolder of applicationPath, using Path.Combine. That way a test that doesn't override it still gets a deterministic location. Services, Permissions and the other sections stay null since nothing needs them yet. Tests should pin down that Website is non-null and that Folder can be overridden.